The land-expansion test does not test what a player does. It invents its own expansion table and obstacle masters and marks an expansion as already bought. It then calls the shop's private server-result handler and the map maker's obstacle request directly. So the purchase is never tested, and neither are the expansion timer, the main page's expansion button, the shop card's progress and finish states, or the seed's real expansion data. I want a test that plays both of the seed's expansions through the real shop, from purchase to finish, and checks coins, timing, obstacles and experience against the seed server.

Right now `NewPlayer` puts a two-entry `masterExpands` into `DApiReceiverData` by hand: `no` 1 and `no` 2, the second with an `expandTime` of 600. The expansion test builds on that. It replaces the obstacle masters with a made-up Tree and Rock and sets `expansionInfo` to status 1 for the second entry. It then creates an inactive `ShopGUI`, pokes `_expandConditionItem` into it, and uses reflection to bind `AppendExpandObstableDataServerResult`. Finally it starts `CMapMakerWithServer.AppendExpandObstableDataServer` itself and calls `MSetExpansion` on the stage. Most of the real path is never run. The test only shows that the pieces fit when they are hand-wired.

I want the players the tests start from to hold the seed's masters, not a hand-written expansion table. So `NewPlayer` should run `GetAllMasterData` first and keep overriding only the masters particular tests need emptied. The hand-made `masterExpands` goes away. The later test that reassigned `masterExpands` to a single entry before checking `Released()` should also stop doing that and rely on the seed. It still needs a check that its `first < second` assertion holds with the seed's conditions.

The step-running loop in `TownMapHasOneObjectPerEntryAtItsPosition` runs each coroutine to its end on one `DApiAccess`. I will pull it into a small loader that takes factories of enumerators, so each step is created against the loader object. Around it goes a helper that makes a new player the way TipsGUI's first start does: masters, `DinoDataInit.PlayerDataInit`, then `InitMapInfoData`. Both tests then use that helper.

The new test needs a player the shop will sell expansions to. That is level 4 via the seed's level table, `clearAreaId` 1, plenty of coins, and every collection kind owned. The comment says ten kinds are as many as the first expansion asks, and I assert `CountDragonCollection` is 10 so the count of ten is checked. The shop also needs its prefab wired: the count labels under badges, a toggle and sprite widget per tab, the sort, and the status panel. I add a helper for that. The main page opens the shop on the EXPAND tab.

For each of the seed's expansion conditions in turn, the test sends `Buy` with a `ShopItem` and waits for the shop to close. It checks that the cost left the coins and that `expansionInfo` is that land with status 1. It then advances time to five seconds before `expandTime`, measured from `buildBeginDateTime`. There the main page's button status (read from the private `CheckExpansionStatus`) must be `DINOSAUR_NORMAL` and the card must report `IsExpandProgress`. Ten seconds later the button must report `DINOSAUR_LAB_BUSY`, which the comment reads as done even though the name is unclear, and the card must report `IsExpandFinish`. Testing on both sides of the deadline pins down the timing, not just the end state.

Sending `Finish` on the card must bring status 2. The obstacles added since before the purchase must match, in order, the seed server's `expandObstacles` entry keyed by `no + 1`, consistent with the old note that the second expansion uses "3". Each obstacle must sit on the map at its position, `CalcNumExpansion` must grow by one, and total exp must rise by `land.exp`. Answering the finish dialog's OK lets the loop go on, so the second expansion is only bought once the first is open, as the shop requires.